Callers in the form code invoke the belegtyp label lookup as a method on a DataRow, for example row.RowBelBez(belegKz, belegTyp). Today it exists only as a plain static helper taking the row as its first argument, so those calls fail to compile. The same lookup should be reachable both ways, so the forms build without rewriting each call site.

RowBelBez in pelveRel is a public static method that takes the DataRow as its first parameter, along with the belegKz code, the rowBelegTyp, and two optional status strings. It returns a BelegBezeichnung holding an index and a label. Forms that call it in instance style on a row do not compile. This looks like the same set of call-shape mismatches being fixed elsewhere: named arguments paramNr and parameter, and the extra SetStyle and TableModel parameters. The smallest fix is to mark the first parameter with "this" so the method becomes an extension on DataRow. Existing static calls keep working, and the row logic, including the rule that a value longer than three characters is read as a column name, stays the same.

This only works if the enclosing class is a static, non-generic, top-level class. I need to check that before making the change. Instance-style callers also need the pelveRel namespace in scope, which I should verify in the affected forms. Because DataRow is widely used, I should also look for any other RowBelBez extension that could make calls ambiguous. A test should show that row.RowBelBez(...) and RowBelBez(row, ...) return the same result for both a short code and a column-name code.